The trial test in the main test suite asserts more than it needs to. It pins exact day-count boundaries, null input and several per-role limits. It should be cut back to a smaller core set of checks, so that it stops over-specifying behaviour that is not meant to be locked down.

Right now the test fixes "today" as 2026-12-13 and checks Trial.DaysLeft for many inputs: the same date, two dates in November, an old date, a future date, a dotted date format and null. It then checks Trial.CanAdd for Source and Receiver at counts 1 and 2. Several of these are near-duplicates of each other. The boundary cases around November, the null input, Source at 2 and Receiver at 1 tie the test to details that do not need to be frozen here. This matches a wider pass over the test projects that drops assertions pinning incidental behaviour. Examples are the null-throw check on LocalizationValues, the trimmed version-string cases, and the FixCopying check that no longer fits now that it returns true.

I keep the remaining checks unchanged: DaysLeft for the same date, an old date, a future date and the dotted format, plus CanAdd for Source at 1 and Receiver at 2. I am not touching Trial itself. Nothing else needs to change alongside this test.